The graph point count a user picks is not stored with the other options, so it probably does not carry over to the next session. Also, on a fresh install with no saved SMTP user name, the e-mail settings load with a missing user name instead of an empty one. Both should persist and load cleanly.

The save routine writes LaunchAtStartup, WarnOnExit, WarnOnMinimize and the SMTP values into the options key, but it never writes GraphPoints. So the user's graph point count is probably lost between runs. I will write it next to the other display options. I also need to check that the load side reads GraphPoints back, with a default that matches the current one when the value is absent. I should not assume that already happens.

On load, SmtpUser is read with no default, so when the value is absent the cast gives null. The SmtpConfiguration class starts Username as "", and its Equals compares Username. The e-mail dialog relies on that comparison, so a loaded null against an edited "" would look like a change. Passing "" as the default fixes this and matches how SmtpUser2 is already read. A test should save and reload GraphPoints, and load with no SmtpUser value, expecting an empty string.